On the add-custom-package popup (Pop_AddCustomPackage.aspx), each package row has a "Ver" flyout that lists that package's identifiers. When a package has many identifiers, the flyout grid needs to work: typing a number into its filter box and pressing Filter should narrow the list to matching identifiers, and its pager should move to later pages. Today nothing guards this, so a regression in the nested grid's filtering or paging could go unnoticed. A regression test is wanted that proves both behaviours against real data.

The identifier grid sits inside a flyout, inside a row of the grdPackages grid. Its control names are therefore deeply nested: grdPackages$ctl02$FlyoutVer$grdIdentifier. Its filter textbox lives in a footer-style row, ctl12$txtNumber, and the flyout has its own btnFilter. Postbacks that target these nested controls are where breakage probably shows up first, since the naming container chain has to line up for the event to reach the right grid. So the test should post to those exact names, not call anything server-side.

For data, I insert 14 ST_PackageIdentifier rows, ids 9701–9714, using seq_1_to_14. They are tied to packing list 9001, BL package 9001 and detail 9001, with numbers T14ID-001 to T14ID-014. Fourteen is chosen to spill onto a second page, and "Page$2" should then show 014 but not 001. That assumes a page size that holds 001 but not 014 on page one, and it is worth checking the grid's PageSize. The filter case posts T14ID-007. It asserts the cell text matches that number exactly and that T14ID-006 is gone, which pins that the filter really narrows the list rather than just rendering the input back.

I reload the page between the two scenarios so the filter state does not leak into the paging check. I start by asserting the nested grid name appears, so a layout change fails clearly instead of producing a confusing post. Cleanup runs in a finally block that deletes the id range. That keeps the other tests that share packing list 9001 unaffected even when an assertion fails.